Early levels now need less EXP, with a correction below level 10. The landing tests still assume the old thresholds: the level-up mission test seeds EXP for the old curve, and the US-units record test can level the player up mid-test. Both should test what they are meant to test under the new curve.

The level-up test in the mission build sets level 4 and 990 EXP, drains 60 stamina, catches a Big black bass, and expects level 5 with stamina back at 100. With the cheaper early thresholds, 990 probably no longer means "just short of level 5". It could already be past the threshold or overshoot to a higher level, so the assertion checks nothing useful. I'll seed 490 instead. That needs checking against the level-4 requirement in the game manager: the value must stay under the threshold before the catch, and the Big bass EXP must cross exactly one level.

C1 builds free fishing at the default level and catches a Monster bass. Under the cheaper curve that catch can probably trigger a level-up, and a level-up hides the share button, which the record checks depend on. Changing the fish would defeat the test's point about heavier records. So I'll pin the player at level 30, the top level, where no level-up can happen. The curve itself is pinned separately by the next-level text test.